The campaign course tests never reach the end of a campaign. Nothing checks that winning the main battle of the last stage shows the campaign-win page with the commander's name ("Grant"), or that its main-menu button loads the MainMenu scene. A test should play a new campaign through: retreat from the first two battles, then win the last stage's main battle by taking and holding the enemy's point. The existing point-taking helper probably cannot win that later battle as written, because the enemy stays on the point. It needs to win reliably there too.

TakeThePointToTheEnd deploys the army and selects each unit in turn. It presses the movement-mode key and right-clicks just beside the enemy's capture point, offset by a quarter of the unit's x position. Then it runs until a battle-end window opens and asserts Victory, that the point is on the player's side, and continues to the camp. This probably works against the defenders of the first battle. I want a test that plays through to the third stage's main battle, and there the enemy likely sits on the point and holds it. Sending brigades straight in would not take the point within the mission's time.

My approach is to use the general as bait. I send him out to the east flank, roughly (250, 0, 60), where the enemy sees him. The enemy should go after him and leave the point, so the brigades can take it and hold it. The general is picked with army.Single on EUnitKind.General. That assumes exactly one general in the deployed army, which is true of any normal army. I update the doc comment to describe this. I fold the repeated click sequence into a small MoveTo helper: set the mouse to the world point's screen position, then press and release the right button, one frame apart. Both the brigade loop and the general use it. The general's move comes after the brigades are ordered. Adding the lure to the shared helper rather than writing a separate one keeps a single way of winning the battle. I still need to check that the earlier tests using it still win with the general away from the army.

The new test, TheLastStagesMainBattleWonEndsTheCampaignOnItsWinPage, starts a new campaign. It runs RetreatToTheEnd, TakeRewards and StartTheNextBattle twice, then TakeThePointToTheEnd. ToTheCamp should then land on the camp. The test asserts that Camp.CurrentPage is Camp2DUIController.EPage.CampaignWin and that the page's commanderName Text, read through Scenes.Field, is "Grant". It then calls OnMainMenuClick, waits for MainMenuUIController.instance, and checks that the active scene is "MainMenu". SceneManager and Text need their usings if the file doesn't already have them.

The main risk is the coordinates. (250, 0, 60) must be on the ground, inside the camera's view so WorldToScreenPoint maps onto the field, and within the enemy's sight. RunUntil's limit of 1000 must also leave the brigades enough time to hold the point. I will confirm these against the map before relying on the test.